The MySQL data connection class has several bugs that break real use. The Windows-login connection strings use a SQL Server-style trusted connection keyword instead of the integrated-security form the MySQL connector expects. Fetching data for several columns quotes the whole comma-separated list as a single identifier, which produces an invalid query. Listing databases ignores the configured connection and uses a hard-coded local root account with a placeholder password. Reading a table's columns filters on the connection's current table rather than the table the caller asked about. All four should honour the caller's input and configuration.

Right now `wingetcon` and the `IsWinLogin` branch both build connection strings with `Trusted_Connection=SSPI`. That is SQL Server vocabulary, and the MySqlConnection parser probably rejects it or ignores it, so Windows login never works. The connector's form is `Integrated Security=yes`, so I'll put that in both places. I'm keeping the rest of each string as it is, including `Connect Timeout=6` in the second one.

The data query passes `columnNames` straight to `QuoteIdentifier`. A value like "a, b" then comes out as one identifier with the comma inside it, and MySQL rejects that. I could drop the quoting, but that loses the protection for names that need quoting. Instead I'll split on commas, trim each piece, quote each one separately, and join them back with ", ". If `columnNames` is null it becomes an empty string, so the split yields one empty item and we get a quoted empty identifier. That query will still fail, but cleanly. Callers probably always pass something; I should check whether anyone passes "*", because quoting that would break it.

`GetDataBases` uses a literal string with localhost, root, and "your_password". That is leftover scaffolding and never matches the user's configured server. I'll build the string from `ConnectionItem`: Server, DatabaseName, UserName, Password and Port, plus pooling, sslmode=none and utf8. This should match how the normal SQL-login string is built elsewhere in the class, which is worth checking so the options line up. An empty DatabaseName may matter for a listing call, so that needs a look.

The column lookup receives a `tablename` parameter but binds `@table` to `ConnectionItem.TableName`. So asking about any table other than the current one returns the wrong columns. I'll bind the parameter instead, keeping the `?? ""` fallback. Tests should cover these cases:
- a multi-column select produces separately quoted names;
- the database list reflects the configured server and credentials;
- column info for a named table that differs from `ConnectionItem.TableName` returns that table's columns;
- the Windows-login connection strings parse without a keyword error.